Two bugs in the object editor. When I pick a new piece from the catalogue while in viewing mode, it sometimes ends up deselected instead of held for placement. Deleting an object can also fall through and run the moving logic in the same update. Picking a piece should always leave it held, and deleting should do nothing further.

In the update loop, when currentState is State.deleting, the code calls Delete() and then keeps going into the next check, whether currentState equals State.moving. Depending on what Delete() does to the state and to currentObject, the moving branch can run on a stale or destroyed object in the same frame. Returning right after Delete() ends that frame's work and is simpler than guarding each later branch.

In the method that instantiates a prefab, SetState(State.moving) runs only at the end, after currentObject, its name and currentObjectObstruction are assigned. Probably, leaving the viewing state clears the selection, so the new piece gets dropped right after it is created. I'm moving the state change ahead of the Instantiate call, while currentObject is still the old one or null, and adding a comment explaining why. ShowMoveGizmo(true) stays at the end. I still need to check whether SetState itself depends on currentObject or on its obstruction, because those are now assigned only after the state changes. A test should select a prefab from viewing and confirm it is held in moving mode, and should confirm that a deleting frame never reaches the moving branch.